The PDF viewer source does not compile for non-Android targets. Several files use Android-specific types directly: Android.Views.View, Android.Graphics.Bitmap, Android.OS.Build, Android.Widget.TextView. These code paths need to build for every target framework, while the existing behavior on Android stays the same.

In this file, the stamp annotation path and the label-inside-frame path both cast the handler's PlatformView to Android.Views.View. They check that the view has a non-zero Width and Height, then render it into an Android bitmap. Those Android namespaces exist only when the Android target is built, so any other target fails to compile. A runtime platform check such as DeviceInfo would not solve this, because the type references themselves must not be seen by the compiler. That is why I wrap the Android-only blocks in #if ANDROID and leave the surrounding pattern matches on StampAnnotation, Frame and Label as they are. Once the blocks are compiled out, those branches simply do nothing on other platforms.

The same fix applies to the SDK-version check in the stream loading code. There, the #endif has to come after the dangling `else`, so the non-Android build falls straight into the password-constructor block. I also wrap the TextView.SetTextSize call. Other files probably need the same treatment and should be checked. A test should confirm that every target framework builds and that Android rendering is unchanged.